When a printer is edited on a phone, the dialog overwrites its saved settings. The driver, interface, line width and selected printer model are reset to the phone defaults, so opening an existing printer silently changes its configuration. The phone defaults should apply only when a new printer is being added. An edited printer should keep its stored values.

In OnInitializedAsync, two blocks run whenever MobileHelper.IsMobile is true. The first sets the Mopria driver (PrinterDriver.WINDOWS), the internal_device interface and the 32-character line width before RefreshDropDownData. The second sets Model.TypeId to the first entry of PrinterTypes, or an empty string, after the list loads. Neither block checks whether the Model is new, so editing a printer on a phone wipes out what was saved. I'll guard both blocks with an isInserting parameter and leave everything else in the method as it is. Moving the defaults to the caller would also work, but the TypeId default depends on the list that the component itself loads.

The add path in PosHardwareComponent has to pass isInserting = true alongside Model. The edit call sites probably omit it, so it stays false there, but I should check that each one does. A test should pin down four cases: adding on mobile still gets the defaults and the first type, editing on mobile keeps the stored driver, interface, width and TypeId, and desktop behaves the same in both.